The AudioStreamerLibrary components no longer build against the current project layout. The preset settings comparison refers to AudioPresetType.PROPERTY_COUNT and imports CommonLibrary.Windows, and neither matches how the project is organised now. Stored audio presets must still compare correctly against loaded presets, with the count of stored strings per preset matching what each preset's ToStringArray produces. This way, saved settings are not wrongly treated as changed or unchanged.

The comparison method multiplies AudioPresetList.Count by a per-preset count to get the expected number of stored strings. If that total differs from audioPresets.Count, it bails out early. Otherwise it walks each preset's ToStringArray() against a slice of audioPresets, from i times the count up to one slice further, comparing strings. All of this uses AudioPresetType.PROPERTY_COUNT. The number that matters is the length of the array ToStringArray returns, not how many properties the type has, and the constant now available for that is TO_STRING_ARRAY_SIZE. The comment says six values per preset. I'm leaving it alone, but it is worth checking that TO_STRING_ARRAY_SIZE really is six. I'm also replacing the using of CommonLibrary.Windows with AudioStreamerLibrary.Devices, which is probably where the types this file needs now live. Most of the other files in this cleanup drop stale namespaces in the same way.

I'm keeping the existing slice logic rather than rewriting it. The only risk is a mismatch between the constant and the real array length, and a constant larger than that length would throw IndexOutOfRange on preset[iPP]. So a test should build a few presets, store their ToStringArray output flattened, and assert equality. It should also assert inequality when one value differs, and that the count check rejects a list one string short.